The conduit flex table shapefile test builds its storm-sewer model by hand. It opens its own SQLite data source and adds conduits that carry free-drawn polylines but connect to no manholes or outfalls. That model is unlike the ones the calculation tests build, and a conduit with no end nodes is not a realistic network. I want the test to build its model the same way the calculation tests do: conduits joined between real nodes, with setup and cleanup handled in one shared place. Its expectations should then match what such a model exports.

Today the test class keeps a StormSewerDataSource field. NewModel sets that source's file name into the temp folder, creates and opens it, and adds the storm-sewer data set type inside a schema edit. The static AddConduit helper adds a conduit row and writes its Label, Physical_ManningsN and HMIGeometry polyline directly. Dispose closes the source if it is open, then deletes the folder. The test then adds CO-1 with two points and CO-2 with three: (30,40), (60,40) and (60,100). It checks that CO-2 reads back from the shapefile with those three points.

The weakness is that none of this matches how a storm-sewer model is really built. The conduits have no start or stop node. Their geometry is typed straight into the HMI field, not derived from the nodes they join. The data set creation also repeats setup that the calculation tests already keep in their own model helper. If the domain's model creation changes, this copy can drift without anyone noticing. The export result could then stop reflecting what a user's model would give.

The calculation test project already has a StormSewerModel helper. It provides a DataSet, AddNode for a given element type with a label and coordinates, AddConduit between two node ids, a Set method for a field by element type, alternative and name, and Dispose. I will hold one as a readonly field and dispose it in Dispose in place of closing the source by hand. That lets me delete NewModel and AddConduit and drop the Syrofen.Domain.StormSewer using in favour of the helper's namespace. Building my own node-aware helper in this file would just copy it a second time. The class summary should say the data set is made as 100's tests make it. The test project probably needs a reference to that test assembly, which I still have to check.

The network becomes MH-1 at (0,0), MH-2 at (30,40) and outfall O-1 at (60,100). CO-1 runs from MH-1 to MH-2 and CO-2 from MH-2 to O-1. Each gets its Manning's n set through Set under the "Physical" alternative. CO-1 keeps its endpoints (0,0) to (30,40). CO-2 now runs straight between its nodes, so the bend vertex at (60,40) goes away. The expected geometry for CO-2 therefore becomes just (30,40) and (60,100). The Manning's n values 0.013 and 0.015, and the column checks on LABEL and MANNINGSN, should not need to change. The conduit labels stay CO-1 and CO-2, so the geometry map keyed on LABEL still finds them.

Cleanup order matters a little. The model is disposed before the temp folder is deleted, so any file it holds open should be released first. Whether the helper keeps its file inside this folder or somewhere of its own is something to confirm. I also want to write down why TestUnitPermission.Assert is called before the export runs: behind the product's test permission, a failed export shows no warning box. Without that note, a reader may not see why the call is there or why a failure would not hang on a dialog.

The test should still pin down the end-to-end path. The editor model factory gives the conduit table, the flex table window's Export writes the chosen .shp, and the reader gets back the two rows in order with their Manning's n text. For CO-2 it should read back a single part holding exactly the two node positions.